Parsing a message container or an eform from a file path leaves the file open after parsing finishes. The handle stays open until garbage collection, so the file can't be moved, deleted or rewritten right away. Path-based parsing should release the file as soon as it returns.

Parse_MessageContainer_Path and Parse_Eform_Path each call XmlReader.Create(path) inline and pass the reader straight to the stream-based parser. Nothing ever disposes that reader, and it owns the underlying file stream. The file stays locked until a finalizer happens to run, which an existing comment already admits. Callers that process a file and then move or delete it can fail intermittently. I'll wrap each reader in a using block and return from inside it. The object is fully built by the time the parser returns, so disposing afterwards is fine. It also covers the case where the parser throws partway through.

I'm leaving Parse_MessageContainer and Parse_Eform alone. They take a caller's reader, and the caller owns its lifetime. It's probably worth checking whether any other path-based helpers in the file have the same pattern. A test should parse a temporary file through each path method and then delete or reopen it for exclusive write, with no error.